Several queries and result assignments in the business layer wrap plain literals and enum values in explicit (byte) casts: ztz == (byte)0 in the filters, res.State = (byte)2, result.State = (byte)ResultCode.Fail. The noise makes the code harder to read. Drop the redundant casts and keep the behaviour exactly the same.

In this file, two LINQ queries filter t_tempdjxms with t.ztz == (byte)0. One collects lab items (jclb == 1) and joins them to t_zhxms. The other collects non-lab items with dytmsl > 0 for exam-barcode labels. If ztz is a byte, C# already compares it with a constant 0 fine, so the cast adds nothing to the query. In the other files the literal State values and the ResultCode assignments get the same treatment.

I remove only the casts. Query shape, joins and messages stay as they are. Before dropping (byte) from State = (byte)ResultCode.Fail, I need to check the declared type of State and the underlying type of ResultCode. A byte property cannot take an enum value without a cast, so State probably has to become ResultCode or a matching type, or the cast has to stay. Any callers that read State as a byte also need a look. A test should pin down that both queries still return the same rows for ztz 0 and that the State codes 0 to 4 come out unchanged.